Stripping a starting path from a file path currently matches on a plain string prefix, so a sibling folder such as "C:\data2\file" is treated as lying under "C:\data". The stripping should only happen when the starting path is a whole directory prefix, so paths are not wrongly trimmed.

Right now, in PathsHelper, once both normalized strings are non-blank, the only test is normalizedPath.StartsWith(normalizedStartingPath). After that the code slices off the prefix and trims leading separators. So "/foo/barbaz" against "/foo/bar" gives "baz", as if it were a child. The check compares characters, not path segments. I will keep the StartsWith and add a boundary test. The match counts if the lengths are equal, or the next character in normalizedPath is Path.DirectorySeparatorChar, or normalizedStartingPath already ends with that separator. I check only DirectorySeparatorChar and not the alt separator, which probably relies on normalization having unified separators. That is worth confirming.

I prefer this to appending a trailing separator to the starting path before comparing, because that would break the exact-equality case. It would also double the separator when one is already there. Tests should cover a sibling folder sharing a name prefix (not stripped), an exact match, a real child, and a starting path with a trailing separator.